When a player lands on the Olympic tile and owns no City or Park, the turn ends, yet the city-picking update is still registered and the game stays flagged as choosing a city. Cancelling the pick also leaves that update and flag in place. The game should only enter city-picking when there is something to pick, and cancelling should fully leave that state. Otherwise later turns behave as if a pick were still pending.

The Olympic action currently has two branches, one for when the player has something to pick and one for when they don't. After both, it calls ResetUpdator and then registers OlympicUpdate and sets IsChooseingCity whenever the name is not already in UpdateName. The existing comment admits this runs even when the empty branch has already ended the turn. CancelOlympic has a similar gap. It closes the tips and effects and sends SendPlayerFinishTurn, but leaves OlympicUpdate scheduled and IsChooseingCity true. In both cases the scheduler keeps polling for a pick that will never come.

I could move the registration into the non-empty branch, but the smallest change is to guard the shared block. It should only register when playerController._myCitys.Count plus _myParks.Count is greater than zero, which is the same ownership the picking relies on. In CancelOlympic, if UpdateName contains "OlympicUpdate", I reset IsChooseingCity, remove the updator and drop the name before finishing the turn. Making it conditional keeps a repeated cancel harmless. Both doc comments need updating. A test should check that with no cities or parks nothing is registered and the flag stays false, and that after a cancel the updator, the name and the flag are all cleared.